Most of the order screen's data actions (order counts, order lists, order details, delivery and delivery-boy details, the order search, and removing an order) answer anyone who calls them, logged in or not. Only the pages themselves send visitors without a session back to the login page. A caller with no session should instead get a plain 401 Unauthorized and no data. Removing an order changes data, so it should also accept only POST. The billing, customer and invoice screens need the same treatment, so all the order-handling areas behave the same way.

Right now every data action in this controller goes straight into its try block. That covers pageLoadgetCountdtls, getOrderDetails, pageLoadOrderlst, the two delivery loaders, populateorderlist, removeorderdtls, pageLoadProcessOrderdtls and populatesearchorderlist. Each one builds its lists and returns Ok with whatever the business layer gives back. Nothing looks at the session first. The login flow sets "UserID" in the session, and the page entry points probably already check it and redirect to /Home. These endpoints return JSON, though, so they are the gap: a request without a session still gets real order data. removeorderdtls also has no verb attribute, so a plain GET link can trigger it.

The fix I'm going with puts the same check at the top of each action: if HttpContext.Session.GetString("UserID") is null, return Unauthorized(). This matches the check the page actions use, which keeps one convention across the controllers I'm touching, billing, customer and invoice included. A global filter or an [Authorize] policy would be tidier. But the app appears to use session-based login rather than the authentication middleware, and wiring that in would reach much further. I return 401 here and not a redirect on purpose. These are AJAX endpoints, and a redirect would hand the script an HTML login page it can't use, while a status code is something the front end can act on. Index-style pages keep redirecting, as the new Invoice Index does.

I'm marking removeorderdtls as [HttpPost]. Its parameters orderiddtls and intorderstatusid still bind from the query string, so the URL shape stays the same. Any JavaScript that calls it with GET will now get 405, so the order screen's scripts need a look and may need switching to POST. The same applies to the billing and customer actions that become POST-only. The session check runs after model binding has already parsed the body, but populatesearchorderlist still refuses a request without a session before it uses its payload.

Tests should POST to removeorderdtls with query values and no session, and expect 401. The same goes for the billing, customer and invoice data URLs. The test should also confirm that /CommonPages/Invoice without a session redirects to /Home. A logged-in path should still reach the data, so the check doesn't block real users.